The trade report view starts out on the Algo account type when nothing is bound to it. Other trading controls are moving to Stock as their fallback account. The report should do the same, so that an unbound report shows stock accounts and matches its sibling views.

Today TradeReportView registers its AccountType dependency property with AccountType.Algo as the metadata default. The property is marked BindsTwoWayByDefault and Journal, and it has a change callback that casts the sender to TradeReportView. So whenever a host leaves AccountType unbound, the view reports on Algo accounts. That disagrees with the related controls. OrderInfoView, its view model, and the product and prepaid views are all being moved to AccountType.Stock as their default.

The fix is to change the default in the metadata from Algo to Stock and update the doc comment to match. I am not forcing a value in the constructor, because the metadata default is where OrderInfoView defines its own, and a two-way binding still overrides it. One edge case: the change callback runs only when a value changes, not for the default. So whatever the view model assumes about its starting account type probably still needs a look. A test should create the control without bindings and assert AccountType is Stock.